Changing the download schedule or the proxy settings while a download is running can make the download service hang. Cancelling a download while it is still being validated can crash the validation-completed handler with a null reference. Schedule and proxy updates should apply without stalling other work. A validation that finishes after a cancel, or after the downloader is gone, should simply do nothing. Configuration changes and cancellations happen at any time, so the service must stay responsive and stable through them.

Right now the Schedule setter holds m_scheduleLock while it assigns the schedule, calls Save(), and then calls CheckIsScheduled(). The proxy setter holds m_proxyLock while it calls Save() and SetDefaultProxy(). Save probably reads both the schedule and the proxy settings under their own locks, and CheckIsScheduled can start or stop downloads, which probably takes other locks. Holding one lock across these calls invites lock-order inversions with threads that take the same locks in a different order. So I want each lock to guard only the field itself. The schedule setter locks just the assignment. The proxy setter compares and assigns under the lock, records whether the value changed in a local flag, and calls Save and SetDefaultProxy after releasing the lock, and only when something changed. Equal settings still cause no Save and no proxy reset. I prefer this over making the locks reentrant or merging them into one, because that would keep long I/O inside the critical section.

In Downloader_ValidationCompleted, the existing comment already admits that a cancel during validation leaves GetActiveDownload() returning null, and the handler then throws. m_downloader itself may also already be cleared. I return early in both cases so nothing is started.

Tests should cover three things. Setting the schedule or proxy from one thread while another thread saves or checks the schedule must not deadlock. Setting equal proxy settings must not trigger a Save. Cancelling before validation completes must not throw and must not start a download.